In the handler that supplies data sources to the exception reports, the local variable for the "QC not performed" report is misspelled as qcNotPerformedata, with the "D" of "Data" missing. The name should read correctly and match its sibling branches, so the code is easier to read and search. Behaviour must not change.

In the branch that handles an ExceptionQCNotPerformed report path or an ExceptionQCNotPerformedDataSet data source, the code creates a ReportDataSource held in a local called qcNotPerformedata. If the QcNotPerformed entry in _exceptionReports is non-null and its DataSet has at least one table, the code sets the data source's Name to "ExceptionQCNotPerformedDataSet" and its Value to the first table. The source is then added to e.DataSources in either case. The only problem is the misspelled identifier, which makes the code awkward to read and hard to find by search.

I am renaming the local to qcNotPerformedData at its declaration and at all three of its uses in this branch. The variable is local, so nothing outside the branch refers to it, and the report name string stays exactly as it is. The logic is identical after the rename, including adding an empty data source when there is no data. No new test is needed. If the code compiles and the existing report rendering still passes, the change is sound.